The function that turns a PMT stream type byte into a readable label, such as "MPEG2视频" or "AVS视频", matches raw hex literals like 0x1B, 0x42 and 0xEA. Other code in the project names these codes symbolically. Because this function does not, the two lists can drift apart and nobody notices, and readers have to look up what each number means. The function should use the project's named stream types while returning exactly the same labels for exactly the same codes. Unknown codes should still give "未知类型".

Today the switch compares `type` against bare literals: 0x01, 0x02, 0x03, 0x04, 0x0F, 0x10, 0x11, 0x1B, 0x42 and 0x43 (both mapped to "AVS视频"), 0x81, 0x82 and 0xEA. Anything else falls to "未知类型". The mapping works, but it duplicates knowledge the project probably already keeps in its `STREAM_TYPE` enumeration. If a code is added or corrected there, this label function silently diverges. Nothing is functionally broken. The need is to keep this table tied to one definition.

I'll keep the switch and replace each literal with the matching `STREAM_TYPE` member cast to byte, e.g. `(byte)STREAM_TYPE.VIDEO_H264`. An enum cast is a compile-time constant, so it is legal as a case label. I could change the parameter type to the enum instead, but that would force changes at every caller, and here I want a local, behaviour-preserving edit. The fall-through pair for AVS and AVS+ stays as a shared label.

The risk is in the enum's values, which I still need to check. Each member has to equal the literal it replaces: VIDEO_AVS must be 0x42, VIDEO_AVSPLUS must be 0x43, and VIDEO_VC1 must be 0xEA. Every value has to fit in a byte, or the constant cast fails to compile. If two members share a value, the compiler reports a duplicate case, which at least surfaces the mistake. A test should feed each of the thirteen former literal codes and check that the returned strings are unchanged, and also feed an unlisted code such as 0x00 and check that it returns "未知类型".